The prop visual test for the screen indicator only checks that switching it on shows the "on" mesh. It never checks that switching it off restores the original mesh, so a regression there would go unnoticed. The maze test is also slower than it needs to be. Add coverage of the "off" path and trim the maze cases.

Today the test attaches a MeshChangeIndicator to a screen object. It gives the indicator a MeshFilter target, an onMesh and the lamp as a child indicator. After Init and SetState(true) it asserts that the target shows onMesh and that the lamp is enabled. Nothing sets a starting mesh on the filter, and nothing calls SetState(false). Whether the indicator remembers and puts back the original mesh is never exercised. I'll create a distinct offMesh, assign it to the target before Init so it counts as the baseline, then turn the indicator off and assert Assert.Same(offMesh, target.mesh). Checking by reference matters, because an equal but new mesh would hide a bug. The check also depends on Init capturing the current mesh, which I should confirm in the indicator itself.

For theGeneratedMazeConnectsEveryCell, I'll drop the (2,3) and (8,8) rows. Keeping (1,1) and (13,7) still covers the smallest maze and a larger non-square one.